The device-type and common-field enumerations this code relies on have been consolidated into one shared naming scheme, and this file still refers to the old member names. The old names are the per-device values used when formatting GIS field values for lines, two-winding transformers and cables, and the phase entry of the common-field enumeration. Until it matches, the project does not build. It should use the consolidated names, with type matching and phase recording behaving exactly as they do now.

The value-formatting routine starts with ToGISVal set to FromPSVal. It upper-cases TypeNORRITIX and compares it against m_GU.DevName for each device kind, then calls FormatXLINEFieldValue, FormatXFORM2WFieldValue or FormatCABLEFieldValue, and returns the formatted value when that call succeeds. Those comparisons use E_Num.eXLINE, eXFORM2W and eCABLE. Further down, the equipment-phase collection reads fields[(int)enumComFields.Phase].Index and records a phase only when that index is 0 or more. The rest of the project is moving to a single norritix-prefixed device set: other handlers now use norritixXLINE, norritixCABLE, norritixXFORM2W and norritixDISTOPENPOINT instead of their old enumX or EN_Devices names. The old members here are probably gone, so the file no longer compiles.

The fix is a straight rename. eXLINE becomes norritixXLINE, eXFORM2W becomes norritixXFORM2W, and eCABLE becomes norritixCABLE. For the phase index, enumComFields.Phase becomes CFNs.Phase. CFNs probably lives in the TDUpdate namespace, so I'm adding a using for it, the same way another file in this change does. I'm not restructuring the if/else chain or adding a lookup table. These names match the other files, and keeping the control flow as it is keeps the change easy to review.

The risk is that a renamed member means something different. DevName has to return the same device name for norritixXLINE as it did for eXLINE, and the same for the other two. CFNs.Phase has to have the same integer position in fields as enumComFields.Phase, or the phase value will be read from the wrong column. Both of those need a look in the enum definitions. A test should check that an XLINE, XFORM2W or CABLE type still reaches its formatter whatever the case of the input. It should also check that a layer without a phase field (index below 0) records no phase, and that one with a phase field records it once per composite ID.